In the bank upgrade code, the helper that finds the build-requirement entry for a rank has a cryptic abbreviated name. The upgrade confirmation is also wired up with a needlessly verbose explicit callback wrapper. Both make the class harder to read. As part of a wider readability cleanup across the UI scripts, this should read clearly with no change in behaviour: same costs, same prompt, same confirm handling.

In MjBank, GetBrIDX walks GameServer.BuildReq["array"] and returns the index of the entry matching a rank, or -1 when none exists. Its name hides that purpose. I'll rename it to GetBuildReqIndex, which ties it to BuildReq and says what it returns. It has two callers. Cost() passes GameServer.BuildList[0].rank + 1 and reads the entry's currency and price. The other returns 20 for ranks below 2 and otherwise price/10. Both need the new name. The method is private, so nothing outside the class should break, though a project-wide search for GetBrIDX is cheap.

Separately, ConfirmationWindow.Create receives new GenericCallback<bool>(OnUpgradeConfirm). C# converts the method group implicitly, provided the parameter is typed as GenericCallback<bool>, so I'll pass OnUpgradeConfirm directly. If Create has overloads, I should check the shorter form still resolves to the same one.

I'm deliberately leaving the -1 case alone. Neither caller guards against it, but that is a behaviour question, not a renaming one. A test should pin that Cost() returns the same currency and price for a given rank, and that confirming still reaches OnUpgradeConfirm.